The chat plugin's colleagues control is an empty shell. Its ColleagueManager property always returns null and has no setter, so the control never shows the manager's list of chat colleagues. LoggedIn always reads false no matter what is assigned. Double-clicking a colleague, a colleague coming online, and a status message change never reach the control's own subscribers. Deleting a colleague, whether from a single colleague's request or through "delete selected", does nothing. The control should host the manager's colleague list, keep its login state, pass those manager events on to its subscribers, and actually remove the colleagues the user asks to delete.

Right now ColleagueManager's getter returns null and has no setter. LoggedIn ignores what is assigned to it. The handlers ColleagueManager_DoubleClickedEvent, _DeleteRequestEvent, _UserCameOnline and _StatusMessageChanged are empty, and nothing subscribes them to anything. DeleteSelectedColleague is empty too. The manager side is being filled in at the same time: XSDColleagues now returns its real list control, created on the UI thread, and Remove now drops a colleague from the roster as well as from the list. What this control lacks is a place to store the manager and the wiring to it.

I'll add a setter that keeps the manager in a field. It then swaps the list: it takes m_oList out of Controls, replaces it with value.XSDColleagues docked to fill, and adds that back. It also subscribes the four handlers. I'm using the manager's own list instead of building a second list here so there is only one set of ctlColleague controls. The manager already adds colleagues to that list on its list thread. The handlers that pass events on check for null before raising UserCameOnline, StatusMessageChanged and DoubleClickedEvent. DeleteRequest and DeleteSelectedColleague both go through m_oColleagueManager.Remove(ID), so the roster and the list stay in step. LoggedIn just needs a backing field.

Edge cases: assigning a second manager leaves the old subscriptions in place, and passing null to the setter throws. Both are acceptable for now because I expect the manager to be set once, but the call sites probably still need a look. DeleteSelectedColleague with nothing selected or no manager should be checked. Remove probably changes the list that GetSelectedColleagues draws from, so I need to make sure that method returns a separate collection and I'm not removing items while iterating over it. A test should pin down four things: after assigning a manager, its list is the docked child; each manager event reaches the matching event on this control; a delete request removes that ID through the manager; and LoggedIn returns the value it was given.